The nearest-point-on-triangle query in SceneBuilder mishandles degenerate triangles whose three vertices are distinct but collinear. Such input still goes down the general triangle path, which can give wrong or unstable results. The query should return the closest point on the segment those three points span, so callers get a correct answer for flat, zero-area triangles.

Right now the function special-cases two kinds of degeneracy. If triangle1 or triangle2 equals triangle0, meaning d10 or d20 is zero, it falls back to nearestPointInLineSegment on triangle1–triangle2. If d10 == d20, meaning triangle1 equals triangle2, it uses triangle0–triangle1. The comment says outright that collinear but distinct vertices still take the general path. That general path probably assumes a non-zero normal or area, so a zero-area triangle with three distinct points is where it goes wrong.

I add a branch for when the cross product of d10 and d20 has zero squared magnitude. It sits after the equality checks, which already catch coincident vertices. For three collinear points, the longest of the three segments covers the other two, so I compare the squared lengths of d21, d10 and d20 and project onto the longest one. Ties go to triangle1–triangle2, then triangle0–triangle2. Using the exact zero test matches the existing exact-equality checks, and I don't add a tolerance. A test should put the middle vertex in each of the three positions and check that the query point clamps to the outer endpoints. It should also cover a query point whose nearest point lies between the two vertices that span the full extent.